The review-processing method `RMShenHe` in this controller is very hard to follow. Almost every local is a placeholder name: `array`, `array2`, `array3`, `text2`, `text5` through `text18`, `dataTable` through `dataTable5`, `dataRow2`, `flag`. Reading or fixing it means tracing each variable back to where it is assigned. I want the locals renamed to say what they hold: person ids, error record ids, per-record text, the pass flag, the result table columns, and so on. Behaviour must not change at all, because other parts of the workflow rely on the rows this method writes.

The method takes three delimited strings. `personId` and `recordid` are split on commas, and `whText` is split on '◎'. Records not yet in BAP_DataCheck_List_R are inserted and logged, and existing ones get `temWH` updated. Each special check template is then run against those records, matches are collected into one DataTable through `get_CheckResult`, and `IsPass` is flipped to '0' where a template hits. Finally it builds an eleven-column table with A00, name, sex, birth, etype, job, errdsc, checktype, recordid, wh and startDate, saving each check result along the way. The logic is reasonable, but the generic names hide all of this.

I will keep this strictly to local renames and touch nothing else. It is tempting to also restructure the loops, hoist the repeated `select * from BAP_DataCheck_List_R` out of the first loop, or rework the string-built SQL. Each of those changes runtime behaviour or query text, and that belongs in its own change where it can be reviewed on its own merits. Here every SQL string, every `Select` filter, the `WriteToLog` and `SaveCheckResult` arguments, and the `ItemArray` order must come out character-for-character identical apart from the identifier names.

For names I follow the role each variable plays. The split arrays become `personIds`, `errRecordIds` and `whTexts`. `text` becomes `userName`, since it is the NAME looked up for the current user. The DAOs become `templateDao` and `checkListDao`, and the pass flag becomes `isPass`. The accumulated table becomes `checkResults`, with `checkResult` for the single row. `flag` becomes `noCheckResult`, because it is set exactly when there is no result row for the record. The per-row fields get names that match the columns they feed. A few locals (`text3`, `text6`, `text8`, `arrayList`) appear to do nothing in this method. I will leave them as they are rather than delete them, to keep this a pure rename.

There are some scoping details to watch. Two separate `job` locals are needed, one inside the result-row loop and one inside the `noCheckResult` block. They sit in sibling scopes, so C# accepts the shared name. `a00` must not collide with anything, and the string column name "A00" is unaffected. `isPass` still has to be reset to "1" after each record inside the template loop, so the reset stays where it is. Renaming `checkResult` and `checkResults` so close together is a small readability risk. I keep them because they mirror row and table, but I will make sure the `ImportRow` and `.Table` uses land on the right one.

The surrounding code should need no changes, because only locals change and the method signature stays the same. Whether anything consumes the final `resultTable` still needs a look elsewhere. That question is independent of this rename.

A test should pin down the observable effects for a small input with one new record, one existing record and one empty id from a trailing comma. It should check the inserted and updated BAP_DataCheck_List_R rows, including `temWH` and `IsPass`, the log entries, the saved check results, and the contents and column order of the built result rows. The same outcome before and after the rename confirms nothing shifted.